The SDK's event argument classes keep their payload in private fields with no public accessors. Subscribers get an event but cannot read the error, availability flag, placement or credit numbers it carries. Every event args class should expose its data read-only, so handlers can act on it. The offerwall credits event should also let a handler mark itself as handled.

In this file, GetOfferwallCreditsFailedEventArgs, OfferwallAvailableEventArgs and OfferwallShowFailedEventArgs each store a single constructor argument in a private field. Nothing outside the class can read it. The credits-received args class holds handled, p0, p1 and p2. It exposes only a getter for Handled, so a subscriber cannot set handled, and it cannot read the credit values either. A doc comment there says handled comes first, then the three callback arguments, so p0 to p2 are probably the callback's payload. Their exact meaning is unclear from the names.

I'm adding read-only properties named after the existing fields (P0, P1, P2), because the field names give no clearer meaning to build on. Making the fields public instead would break the pattern the classes already follow, so I'm not doing that. Handled gets a setter because the handler is the one that decides it. The same gap exists in the interstitial, rewarded video and logger args classes, so they get matching getters. For the interstitial classes, the getters take the capitalised field names LoadFailReason and AdShowFailReason. A test should construct each args class and check that each property returns its constructor value. It should also check that a value set on Handled is read back.